The friend screen lists friends and only lets you visit a friend's room. There is no way to see the support party a friend is lending. The support viewer can already show a party read-only, but nothing in the game opens it with a real friend's data. Its only test builds a fake party by hand.

From the friend list, a player should be able to open any friend's lent support party and see:
- the friend's own title,
- each character with level and weapon,
- locks on the slots past the friend's limit.

Tapping a character should open its detail. Back should step out one level at a time and return to the friend list. Shortcut buttons should still leave to their scene.

The current test for the support viewer starts in EditMain. It builds a one-entry list of UserSupportData by hand (Claire, MngID 501, level 60 of 80, no weapon) and calls SupportEditPlayer.Open with the fixed title "フレンドのサポート" and a limit of 3. It then checks the reset button is hidden and that the text shows five "ロック" entries. This proves the viewer works, but no real screen ever reaches it. The friend entries from the server carry nothing about support characters, and MenuFriendUI only has the room button.

The need is therefore on the data side as well as the UI side. Each friend record has to carry three things: the name the friend gave their support party, how many slots they lend, and the lent characters. The characters need a converter into the UserSupportData the viewer already takes. The friend screen then needs a support action per row. That action opens SupportEditPlayer in PartyEditUIBase.eMode.View with that friend's data.

I would rather reuse the existing viewer than build a separate friend-support screen. View mode already hides editing, opens character detail on tap, and manages the back button. A second screen would duplicate all of that. One edge case is the weapon: a weapon id of -1 means none, and the viewer should keep showing a bare "name Lv.x/y" for such a character.

The test should move to the real path. It starts from MenuMain, presses the Friend button on MenuTopUI, and waits until the friend list has filled. The fixture probably yields three text entries there. It then opens the first friend's support party. The view contains empty strings, so I filter those out before reading positions. That lets the test pin down, in order:
- the common friend-support message from eText_CommonDB.SupportEditFriendSupportMessage,
- the title "アリスのサポート",
- Claire with 祈りのロッド,
- Lamp with アイアンソード,
- a "-" for the next slot,
- five locks past her three lent slots.

For the reset button, the test can use a ResetButton helper instead of finding it by name. That helper still needs a look to confirm it exists on the test base.

The back behaviour matters most. Tapping Claire must open CharaDetailPlayer showing "クレア Lv.60/80". The first back closes only the detail. The second back closes the support viewer, restores the friend screen's saved back callback, and must not end the friend menu. A third back leaves to the top.

Reopening Friend and picking the second friend checks the per-friend data: the title "ボブのサポート", "きらら Lv.8/40" with no weapon, and a "-". From there the Gacha shortcut has to be handed on to the friend list, so the menu ends and GachaMain loads.

The test file no longer builds a list itself, so it can drop System.Collections.Generic. It needs Star.UI.Menu for MenuTopUI and MenuFriendUI. The new server fields and the fixture data for Alice and Bob have to exist for these assertions to hold.